A product's total price comes out wrong. It shows an unweighed, unrounded figure after the quantity goes up or down, after the price is set, and when a category reloads existing product view models. The total should always reflect the current weighed, rounded display price with options, so the cart and what customers are charged agree.

Right now UpdateTotalPrice runs before UpdateDisplayPriceWithOption in IncrementQuantity, DecrementQuantity and the price-setting path near where FullPrice is assigned. The existing comment there already says it: the total is computed first, and the display-with-option method then replaces TotalPrice with an unweighed, unrounded value. So whatever weighing or rounding UpdateTotalPrice applies is thrown away. The simplest fix is to run UpdateTotalPrice after UpdateDisplayPriceWithOption everywhere. In IncrementQuantity it also needs to come after UpdateFullPriceWithOption. That way it is the last word on the total. I could instead stop UpdateDisplayPriceWithOption from touching TotalPrice, but other callers may depend on that side effect, so I'd rather not change it without looking at them first.

The category loader that reuses existing view models has the same wrong order, so I'll flip it there too. I'll also guard against null cart keys. The serializer's FloatParseHandling should switch to Decimal so restored prices don't lose precision through double. In IncrementQuantity the fixed discount still applies after the total. A test should increment and decrement a weighed product and check that TotalPrice equals the rounded, weighed value.